The parts picker view model is out of step with the shared common types it uses. The names it relies on for the tracked telemetry page, the error logger's "show the error to the user" argument, the add-part modification mode and the pinned-grid category have been or are being renamed, so this screen no longer matches them and will not build. It needs to use the current names with the same behaviour as before: the same errors are shown or hidden, add dialogs open in creation mode, pins are stored under the parts category, and load time is reported for the parts page.

This view model talks to several shared pieces: `_telemetry.TrackPageMetric` with a `TrackedPages` value, `_errorLogger.Catch` (and `Catch2` in one place) with a named boolean argument, `PartDetailsNavigationRequest` built with a `ModificationMode` value, and the user-pin API keyed by a `GridCategory` value. Right now it passes `TrackedPages.PartsPicker`, `displayError:`, `ModificationMode.Add` and `GridCategory.parts`. Those names are being standardised across the shared types. The finishes view model is getting the same treatment, moving from `TrackedPages.EditPartFinishes` to `TrackedPages.Finishes`. So this file has to follow, or it simply won't compile.

The fix is mechanical, but I want it to be exact rather than a blind search-and-replace. For every error handler I rename the argument from `displayError` to `showMessage` and keep its value. Most handlers pass true. The pin toggle handler passes false on purpose so a failed pin doesn't pop a dialog, and that has to stay false. The report-submission catch both shows a `QuickToaster` error and logs with the flag set to true, and I'm leaving that pairing alone. Some call sites `await` the logger and some don't. I'm keeping each one as it is so the rename stays a pure rename with no behaviour change mixed in. `Catch2` takes the same parameter rename. I still need to check that its signature really changed alongside `Catch`, because if it kept `displayError` this one call would break.

There are two places that open the add-part dialog: the plain add command and the copy-from-selected path. Both build a `PartDetailsNavigationRequest` and switch to `ModificationMode.Create`. The other arguments stay exactly as they are: the vendor id, `PartTypes`, the catalog flag, the source id and the copy flag. The details view probably branches on this mode. I should check that it compares against the new member and doesn't still rely on an old numeric value. If the enum's underlying values were reordered during the rename, anything that persists or serialises the mode would need a look too.

For pins, both the create path in the pin toggle and the lookup in `LoadItems` move to `GridCategory.Parts`. They must agree, otherwise pins would be written under one category and read back under another, and pinned parts would silently stop showing as pinned. If the category goes over the wire as its name, the casing change could matter to the API, since `parts` becomes `Parts`. Existing stored pins might then not match. That is worth confirming with whoever owns the pin endpoint.

The telemetry change is the one that can alter observable output. `DescriptionAttr()` reads the description on the enum member, so moving from `PartsPicker` to `Parts` may change the page name reported for this screen's load metric. If dashboards key on the old description, they need updating. I'm not going to add an alias. The point of this work is one consistent naming scheme, and keeping the old member around would defeat that.

To check it, the build itself catches any missed rename. Beyond that, I'd like tests to pin down a few things. A failure in a normal command should surface the error message, while a failure in the pin toggle should not. The add and copy commands should both produce a request in `Create` mode with the copy flag set correctly. Pins should be created and fetched with the same category. The page metric should be recorded under the parts page after items load.